The corpse physics preparation code uses a local flag named `touchOutOfBand` for the case where a ped that was not just retargeted is handled again after at least `RetryMs` has passed since its last use. The name does not say what the flag means, so the retry, logging and sampling conditions that depend on it are hard to follow. The flag should carry a name that says "coming back after an idle gap", with no change to behaviour, so future changes to this logic are easier to review.

The flag is true when the corpse was not retargeted and `Elapsed(now, state.LastUse)` is at least `RetryMs`. It is computed before `state.LastUse` is overwritten with `now`, so it measures the gap since the previous touch of this corpse. Four places use it. It bypasses the early return that would otherwise trust an already-prepared ragdoll within `RefreshMs`. It forces the prepare report and the failure report to print even after the first three attempts. It also restarts the three-sample position check from `ped.Position`. The old name, `touchOutOfBand`, says none of this. Readers could take it to mean something about input or an external event, when it really means "we are resuming after an idle period".

I am renaming it to `resumedAfterIdle` and not splitting it into separate predicates or inlining the expression. The value is used four times and depends on the pre-update `LastUse`. Inlining it after `state.LastUse = now` would silently change its meaning to always false. A single local computed before the update is the right shape; only the name needs to change.

This is a pure rename inside one method, so every use has to be updated together. I can't find any other reference to the old name that would break. Behaviour stays identical. A test, if one exists, should still pin down the existing behaviour. After an idle gap of at least `RetryMs`, a prepared ragdoll corpse is re-prepared, the prepare report is logged, and sampling restarts with three samples.